The vertex type used by the edge subdivider and the tree nodes still has unclear field names, qts and hyx, for its outgoing edge and its index. Code that reads or assigns them is hard to follow. These members should carry readable names so the subdivision and debugging code explain themselves.

Right now EdgeSubdivider builds new nodes and then sets vertex.qts to the second node it created. It assigns vertex.hyx from nextIndex++ before adding the vertex to base.gge. Going by usage, qts holds the vertex's outgoing edge and hyx holds its sequential index. TreeNode2.ToString also formats Data.hyx, and its comment names hyx as well. This is a rename that carries meaning, nothing more. I'll call the members OutgoingEdge and Index and leave the values and the order of assignment as they are. I'm not adding wrapper properties or aliases, because two names for one field would keep the confusion going.

Every reference has to move at the same time, or the build breaks. That covers the vertex type, both methods in EdgeSubdivider, TreeNode2.ToString and its comment, and any other callers I find by searching. Tests should confirm that the assigned indices and the edge linkage don't change, and that the ToString output stays the same.